In the boss logic, two weapon-handling methods, EvolveWeapon and the one that starts by drawing a random PieceDefinition, store the attachment point's item in a local named `bg`. The name says nothing about what the variable holds, which makes both methods harder to read and maintain. Give it a descriptive name in both places, without changing behaviour.

Both methods read `AttachedItem` from the given attachment point into a local called `bg`. They return early if it is null, then use `IsBigSibling` to decide which point is primary and which is the sibling. If the item is the big sibling, the passed point is primary and `bg.Sibling.AttachedPoint` is the sibling. Otherwise the roles are reversed. The logic is fine; the trouble is that `bg` is cryptic and unclear in meaning, and the two methods repeat it. A reader has to trace back to `AttachedItem` to know it is simply the attached item. I'll rename it to `attached` in both methods so each use reads naturally, for example `attached.IsBigSibling` and `attached.Sibling.AttachedPoint`.

I'm keeping this to a rename only. The two methods share the same primary/sibling selection, and pulling that into a helper is tempting. But that would change structure and is better done on its own. The variable is a method-local, so nothing outside these two methods depends on the name, and no other file needs to change. Behaviour stays identical: the null check and branch conditions are untouched. No new test is needed beyond existing ones still passing. If any tests cover this, they should still show that the big-sibling and little-sibling cases choose the same primary and sibling points as before.